When a member signs or sends a document with DocuSign, nothing tells them that the account's envelope allowance for the billing period is almost used up. They only find out when envelopes stop working. Before any envelope is made, the user should see a warning with how many envelopes were sent, how many are allowed, how many remain and when the billing period ends. They can then go on. Accounts with no allowance (unlimited) should never be warned. The warning must not record any status for the item.

Right now, once the DocuSign login succeeds, the page goes straight to creating the envelope. It looks up the list from the ListId query value, takes the item's file and the DocuSign user item, and moves on. Nothing asks the account how much of its allowance is left. The natural place for the check is right after the login failure check and before the list lookup. At that point I have a working `Account`, and nothing has been created or written yet.

I'll ask `login.GetAccountInfo()` for `billingPeriodEnvelopesAllowed` and `billingPeriodEnvelopesSent`. A missing allowance means unlimited, so there is no warning. A missing sent count is treated as zero. Otherwise I warn when the remaining count is at most `Config.EnvelopeWarningThreshold`.

I won't use `Fail`, since this isn't an error and the user should be able to continue. Instead I'll end the progress dialog with `GetURLForNewAction(action)` plus an URL-encoded `envelopeSettings` string of name=value pairs, and the progress page shows the warning from that. Reusing the same request keeps the list, item and action intact. The check sits behind both a config switch and the page's `PerformEnvelopeCheck`. The warned URL must not warn a second time. I still need to confirm that `PerformEnvelopeCheck` turns false when `envelopeSettings` is present. While here, I'll also correct the `GetEnvelopeFirstRecipients` summary, which wrongly says a recipientId is returned.

The test should pin down several things:
- the exact warned URL, with the encoded settings and end date;
- that no statuses are written on the warning;
- that following the warned URL reaches the signing view;
- that a later send warns with the sent count one higher and the remaining count one lower, then reaches the sender view.